In ASP mode, closing the SEPA file-selection dialog without picking a file breaks the open-file action: the code goes on to use an empty or null selected name. Cancelling should leave the XML file box empty and simply return, without error.

After the Selection_Fichier_Asp2 dialog returns, the handler immediately calls Replace on Variables_Globales.Nom_Fichier_Selectionne. It uses Drive_Unc and Lecteur to turn the UNC path into a drive-letter path for Txt_Fichier_Xml, and stores the raw value in Fichier_Xml. If the user closes the dialog without choosing a file, that global may be null, so Replace throws. If it is empty, the handler still carries on with a blank file. So before touching the name, I check String.IsNullOrEmpty. When it is null or empty, I clear Txt_Fichier_Xml.Text and return early. That leaves Fichier_Xml as it was.

This relies on the dialog setting the selected name only on a real pick. Closing validates Txt_Disque, and its listing clears the name, so the dialog has to assign the name after Close. Otherwise a real choice would be lost and read as a cancel. A test should open the dialog, cancel it, and expect an empty text box. It should also pick sepa.xml and expect the drive-letter path.